The value-overlay drawing in the control's paint routine uses a terse local name, `r2`, for the rectangle the value text is drawn into. Give it a descriptive name so the paint code is easier to read. This is part of a wider naming tidy-up. Rendering must not change.

When `ShowValue` is set, the paint handler builds a RectangleF anchored at the bottom-right corner. Its width is `sizeF.Width - 4` and it is offset by 2. It fills that rectangle with `m_backPen.Brush` if a back pen exists, then draws `Value.ToString()` into it with `m_font` and `m_forePen.Brush`. The local is called `r2`, which says nothing about its purpose. It also suggests there is an `r1`, which may or may not still exist elsewhere in the method. Renaming it to `valueRect` states what it bounds.

I considered inlining the rectangle into both calls. I'm keeping a local because it is used twice, once for the fill and once for the draw. The geometry, the null check on `m_backPen` and the surrounding catch-all try block all stay as they are. Only the three uses of the identifier change. Other files are getting similar renames of vague locals, and those are independent of this one. There is no behaviour to test beyond confirming that it compiles and that the value still renders in the same place.